Several form and card controls in the UI kit do not work properly in a running window, and none of it is covered by tests. The stat card and summary card never show their delta text. The status badge, stat card, summary card and summary group have no theme entry, so they probably render nothing. The card's title area is not wired to its template parts. The date range picker's two pickers do not feed its start and end values. Please fix these controls and add headless tests for them: checkbox, toggle, date range picker, card, stat and summary cards, and status badge.

I'll begin with the theme registration. It has entries for the field group, form header, form footer and section header, but none for PeldevioStatusBadge, PeldevioStatCard, PeldevioSummaryCard or PeldevioSummaryGroup. Their template builders already exist. StatCardTemplates.BuildStatCard and ControlThemes.TemplateBuilders.BuildSummaryCardTemplate are in private nested classes, so the registration code cannot reach them. I'll make those classes internal and register each type through ControlThemeOf. I'd rather do that than copy the builders into the registration code. The status badge gets its template from a PeldevioStatusBadgeTemplate.Build call, and I still need to confirm that builder exists.

In both card templates the PART_Delta TextBlock gets a font size, a weight and a foreground brush, but nothing sets its text. That is why a DeltaText such as "+5%" never appears. Each delta needs a TemplateBinding to the DeltaTextProperty of its own control. In the stat card file I also want to shorten the fully qualified PointerPressedEventArgs in OnRootPointerPressed.

PeldevioCard currently declares Title, Subtitle, Footer and HeaderActions in this partial. It calls RefreshTitleLayoutVisibility from OnPropertyChanged whenever Title, Subtitle or HeaderActions changes. It never looks up the template parts that the refresh should act on. I'll move those declarations out of this partial. In OnApplyTemplate I'll resolve PART_Header, PART_Title, PART_Subtitle and PART_HeaderActions, then refresh, so the header is correct once the template exists. I still need to check that the other partial keeps the property declarations and that property changes after templating still trigger a refresh. I should also check that IsClickable and Click live there as well. The status badge is similar: its Text property and TemplatedControl base leave this partial. The expected behaviour is a default text of "Completado", "Rechazado" for a Failed status, and a "chip-" prefix stripped from Text. The logic that maps status to text probably sits in another partial, and it needs a look.

The date range picker needs a picker that exposes a DateTimeOffset? Value and a Placeholder. I'll subclass CalendarDatePicker and keep the base style key so it gets the stock theme. I'll sync SelectedDate and Value in both directions in OnPropertyChanged, and map a null SelectedDate to a null Value. Each write back triggers the other branch, but by the third write at most the value is equal, so the loop should end there. The range picker itself must take its start and end from these two pickers, which I still need to verify in its code.

The tests go into the existing form and card test class and reuse its Show and Shows helpers. The checkbox test checks that a NormalRectangle border has non-zero width. With ThreeState on, three clicks should step CheckState through true, null and false, and Value should end false. The toggle test shows "No", then after Value is set to true it shows "Sí" and IsChecked is true. The range test checks the "Desde" and "Hasta" labels, sets SelectedDate on both inner pickers and compares StartValue and EndValue by date.

The card test clicks on the title with IsClickable on, then clicks again after turning it off. Click must fire exactly once. The stat test covers the title and delta of both cards, the stat card's value, and all three badge text cases. That pins the delta bindings, the theme registrations and the badge's text mapping together.